The main tab bar offers Favorites and one tab per sound category, but users have no way to reach app settings, such as choosing a language. Add a settings tab with a translated title and its own icon, without disturbing the existing tabs.

The tabbed page's constructor builds a Favorites tab and then one tab per category in SoundData. Each category tab gets an icon named i_<category>.png, and the running index i tracks the last child. Later code selects index 1 as the first category, which is why the comment warns that SoundData needs at least one category. I append the settings page after that loop rather than inserting it earlier. Appending keeps Favorites at 0 and the first category at 1, so the selection logic and the comment stay true. I reuse i with a pre-increment. This is probably correct only if i equals the last child's index when the loop ends, and I need to check that before relying on it.

The title comes from AppResources instead of a literal, so it follows the locale the app sets through ILocalize. That means adding the new string to the resx file and its translations. I also need to confirm that i_language.png exists among the platform drawables. A test should check three things: the tab count is the number of categories plus two, the last tab is the settings page with the localized title, and the initially selected tab is still the first category.